Several identifiers in the player, enemy and UI scripts are misspelled: the singleton accessors are called `instence`, the grabbed-object fields are `terget`, the double-tap flag is `isTriggerDublueClick`, and the enemy's throw routine and its delayed coroutine are `Thorw` and `DelayThorw`. The misspellings spread to every caller, including the test and harness code, which makes the code harder to search and read. Correct these spellings everywhere they are used. Gameplay, menus and tests must behave exactly as they do now. External callers must reach the two singletons as `PlayerControler.instance` and `UIControler.instance`.

Today `PlayerControler` sets a static `instence` in `Awake`, and `UIControler` does the same. Other scripts go through those fields: the enemy reaches `UIControler.instence.stuggleImg`, the skin menu reaches `PlayerControler.instence.transform.Find("Sphere001")`, and the tests and console harness read `nameLabel`, `animator` and `headParent` through them. The player and enemy controllers also keep a hidden public `terget` Transform. It holds whatever they have grabbed, is fed to `EnemyAnim` each frame, and is cleared on release. The player's double-tap logic toggles `isTriggerDublueClick` against a `clickTimer` window of 40.

Nothing is broken at runtime. The misspellings are consistent, so everything compiles and works. The cost is readability and searchability: someone looking for "instance", "target" or "Throw" misses these names. Each misspelling also invites a new caller to type the correct word and get a compile error.

I will rename the fields and methods in place rather than add correctly spelled aliases next to the old names. An alias would leave two ways to reach the same singleton. Every caller is inside the project and changes with this work, so nothing needs to keep the old name. I am keeping the scope to identifiers that are plainly misspelled words and that I can rename safely in one pass. The class names `PlayerControler` and `UIControler`, and fields like `stuggleImg` and `enemys`, are probably wired into scenes, prefabs or component references. Renaming those touches Unity asset data and belongs in a separate piece of work. `Manager._instance` is already spelled correctly and stays as it is.

The risky spot is the enemy's coroutine. `DelayThorw` is started and stopped by string: `StartCoroutine("DelayThorw")` when the enemy scoops the player, and `StopCoroutine("DelayThorw")` when the player breaks free. A compiler-driven rename would change the method but leave both strings stale. Starting would then fail at runtime, and stopping would silently do nothing. So the method name and both strings have to change together, along with the comment that refers to the name. `Thorw` is only called directly from inside that coroutine, so renaming it is a plain compile-checked change. The `terget` fields are public with `HideInInspector`, so Unity may serialize them. They are always assigned at runtime before use, though, so losing any saved value under the old name should be harmless. It is still worth checking the scene and prefab files for a stored reference. Static fields are not serialized, so the `instance` rename has no asset impact.

Beyond these scripts, every other reference to `instence`, `terget`, the double-click flag and the throw names needs updating. That includes the harness `Program`, `MenuTests`, and any other scripts or tests in the project. A project-wide search for each old spelling, including inside string literals, should come back empty once I am done.

A test should pin down that behaviour is unchanged. The existing menu tests cover the singletons and should pass with only the renamed accessors. The main thing worth covering is the string-named coroutine. One test: an enemy scoops the player, the player sets `isMustGetOut`, and the pending throw is cancelled, so the player is never thrown. A second test: when the player does not break free, the throw still fires after its delay. A third check is that the player's double tap still throws when the second tap lands inside the click window.